The quoted-printable body test in MailParsingTests has grown into three near-identical blocks. Each builds a new Mailer, feeds ParseData the same From/To/Subject/MIME-Version header prefix, and differs only in the Content-Type value and the encoded body text. The duplication hides what each case is checking, and every new charset case means copying the whole envelope again. I want the test rewritten so each case reads as a Content-Type, an encoded body and an expected decoded result, with no change to the cases covered or to what they assert.

Right now QuotedPrintableBodyKeepsLineBreaksAndDecodesEachEscapeOnce repeats one pattern three times. It creates a Mailer, calls ParseData with a fixed header block ("From: Alice…", "To: Bob…", "Subject: qp", "MIME-Version: 1.0"), then a Content-Type line, "Content-Transfer-Encoding: quoted-printable", a blank line, the encoded text, and finally "\r\n\r\n.\r\n". It then asserts on mailer.Body. The three cases check ISO-8859-1 with format=flowed (soft breaks, =E1, and =3D41 decoding only once), windows-1252 (=E9 and =80), and no charset, where UTF-8 is assumed. Because of the copied envelope, the part that actually matters in each case is hard to pick out.

I plan to add a private static helper in the test class that takes the Content-Type value and the encoded body, builds the message, parses it and returns Body. Each case then becomes a single Assert.Equal. I'll keep the helper local to this class rather than building a general message-building utility, since nothing else here needs one yet. I'm also not turning this into a Theory with InlineData. The expected strings contain non-ASCII characters, and the two comments explaining why the charset cases exist read better next to plain asserts.

The main edge case is building exactly the same bytes as before. The helper has to append "\r\n\r\n.\r\n" after the encoded text. So in the first case the encoded text has to end at "=3D41" and drop the trailing CRLF that the old literal included, and the same goes for "Caf=E9 =80 5" and "Caf=C3=A9". If I get that boundary wrong, I'd introduce or lose an extra blank line, which would change the expected Body. The expected values stay exactly as they are, including the single trailing "\r\n". The soft break "soft=\r\n break" has to stay inside the encoded argument without any change.

Nothing outside this test needs to change. The test should still pin down three things: line breaks survive while soft breaks are joined, =3D41 decodes to "=41" and not "A", and the charset is chosen correctly for a listed charset, a named but unlisted charset, and a missing charset.